In ResourceManager, the resource-drop and despawn code uses placeholder local names (nrand, pita, zira, sasa, gera, tata, vasa and combinations of them) that say nothing about what the values are. Anyone tuning how many items a harvest attack yields has to reverse-engineer GetItemCount line by line. Please give these locals names that describe their role, so the drop formula can be read and adjusted safely. Gameplay behaviour must stay exactly the same.

GetItemCount adds five parts. The first is a guaranteed count, attack divided by baseValue and floored. The second is a chance-based extra whose percentage comes from the remainder of attack modulo baseValue. The third is another guaranteed count, one per full 100 of attack. The fourth is a chance extra from attack modulo 100 minus baseValue, clamped at zero. The last is a bonus chance of baseValue/10 times attack/10. Right now these are pita, zira, pitaZira, sasa, gera, sasaGera, tata and tataVasa, which hides that structure. I'll name them baseCount, baseRestChance, baseRestCount, hundredCount, hundredRestChance, hundredRestCount, bonusChance and bonusCount. Each chance/count pair then reads as a probability feeding GetCountWithChance. In the despawn branch, nrand only holds a new ResourceDespawed, so despawned fits better.

This is a rename only. I'm not touching the arithmetic, the Mathf.Max clamps, the order of GetCountWithChance calls or the way DespawnedResCollection is read, changed and written back. Changing the call order could alter the random sequence, so I leave it alone. I'm also leaving the misspelled ResourceDespawed type, because renaming it would reach other files. Every variable is local, so nothing outside these methods needs to change. A sensible check is a test with seeded randomness that compares GetItemCount results before and after for fixed baseValue and attack pairs, including cases where attack is smaller than baseValue. A second test should confirm that despawning still adds the same entry to both collections.